When a vehicle's access code has to be shown during weighing, the access-code window only gets its text updated. If the operator has closed that window, or it was never opened, the code does not appear and the screen may fail. The window should come back on top of the main screen every time it is needed. The weighing-type values are also spread across several separate enumerations in different forms. They should come from one shared definition, so the ticket letter, file destination and tare checks all agree on what each type means.

Right now the access-code branch assigns `lFrmCodigodeAcesso.CodigoDeAcesso = lStrCodAcesso` and does nothing more. It assumes the form already exists and is on screen. If the operator closed it, the reference points at a disposed form, and if it was never created it is null. Either way nothing useful appears. My fix is to create a fresh `frmCodigoDeAcesso` with `Owner = this` when the reference is null or `IsDisposed`, set the code, and call `Show()`. I could make the access-code form hide instead of close, but that would mean changing its closing behaviour elsewhere. Recreating it on demand covers both the first use and the use after closing, all in this one place. Setting `Owner` keeps the window above the main screen, and `Show()` on a form that is already visible is harmless.

The other need is the weighing types. This file compares `lIntTipoPesagem` against casts of a `TipoPesagem` enum. Other forms use `frmPesagem.ePesagens`, `ClasseSubPesagens.ePesagemParcialStatus` and `Temp.TiposPesagem` for what is probably the same concept. I'm moving all of them to a single set of shared status values. In this file that means AVULSA becomes the pre-registration status, ENTRADA becomes entry, SAIDA becomes exit, and COMPLETA becomes single weighing. The literal `4` in the tare-exit check stays as it is. I still need to confirm that the new numeric values match what is stored in the database and in `modDeclara.SubPesagens`. If they don't, the cases in the switch would silently stop matching.

A test should pin down a few things. Each weighing type must still produce the same ticket letter: P, E, S and R. Entry and exit must still map to the "T" and "U" file destinations. The tare-exit check must still fire for exit and single weighings. Finally, the access-code window must reappear after the operator closes it and the code is needed again.